The app tests for reader jobs are incomplete. The stock-take scan (A9), tag and bin tag assignment (A11, A12), replenishment (A15), tag enquiry (A17) and collar check (A20) have no tests that follow a job to the server and check what arrives there. They should be covered with both the CYNENIA and the ZEBRA reader. A new test class for these jobs needs the same steps the existing job and server tests already use: logging in with a reader type and connecting it, and downloading the galley or life-vest data. Those steps should be shared rather than copied.

JobTests has two private helpers. ConnectReader(readerType) clears the simulated tag field, sets the reader_type preference through Configure(server.Port, ...), and logs in as alice. It then taps main_connect_button, picks row 0 of pairedDevicesList if the device list appears, and asserts that main_reader_text reads "Connected to". DownloadGalley runs Download(1, ...) with scan control 1 and closes the dialog. ServerTests holds a third private helper, DownloadVests. It downloads operation 2 and answers RequestMasterEntityActivity with registration REG1. It expects "File downloaded successfully!" and then closes the message, because the download's worker thread waits for it.

I am about to write a ScanJobTests class for A9, A11, A12, A15, A17 and A20. It needs all three helpers. A9 connects a reader and downloads the galley. A11 connects a reader and downloads the vests. Copying the helpers a third time would let the login flow and the paired-device branch drift apart between classes. So I am moving ConnectReader, DownloadGalley and DownloadVests into the AppTest base class as protected members, next to Download, which DownloadGalley and DownloadVests already call.

One problem is that ConnectReader reads server.Port, and server is a field of each test class. Each class holds it through IClassFixture<Server>. AppTest does not own it, and making the base class take a Server would change every subclass's constructor. Passing the server into ConnectReader is the smaller change. So the signature becomes ConnectReader(Server server, string readerType), and every call in JobTests becomes ConnectReader(server, "ZEBRA") or ConnectReader(server, "CYNENIA"). DownloadGalley and DownloadVests need no fixture because they only drive the UI, so they move over unchanged. I am keeping the comments with them. The note about the device list not showing when the app still holds a reader from an earlier login matters, because the tests in a class share one app state.

Other things to check: ServerTests must still find DownloadVests after the move, and no other test class should define its own member with the same name, since that would hide the inherited one. The Today helper stays in JobTests. Only that file uses it, as far as I know.

For the moved helpers, the existing A13, A14, A16 and A18 tests should pass unchanged, which shows the move did not alter behaviour. The new tests should check what the server receives, not only what the app shows. For A9 that means GT-002's scanned attribute is "Y" in entities/SC1.xml, and the moved OV-001 has locationId L1 with state "M". The location should be picked both by a tag and by a barcode, and each of those scans should expect only that location's entities. A11 should show that assignments to both a downloaded entity and a new one reach the server after upload.